Deriving a crypto transform from a string can give wrong key and IV bytes, or throw, when several threads do it at the same time. The shared hash object is reused across calls. Concurrent packaging work needs every call to produce the correct key and IV reliably.

CreateCryptoTransform is static. It calls ComputeHash on a shared static hasher, then splits the result into a key and an IV of KEY_SIZE bytes each with Buffer.BlockCopy. HashAlgorithm instances are not thread-safe. When two callers hash at once, the internal state can interleave. That corrupts the digest or throws, and the transform then gets the wrong key material.

I could create a new hasher per call, or make it thread-static. The smallest change is to keep the shared instance and wrap only the ComputeHash call in a lock on hasher. The key/IV copying and the factory call work on local arrays and stay outside the lock. Any other place that uses hasher directly would need the same lock, so I still need to check for those. A test should run many parallel calls with the same value and assert that each resulting transform encrypts identically and that none throws.